The game tests depend on whatever the previous test left in the data folder, so hint counts, progress and seen dialogs leak between them. Several checks are also fragile: they depend on the exact button path in the level grid, an unscoped "btn_OK", the fixed tile layout of level 1, and an extra wait before the win dialog. Each game test should start from clean data and close any pop-up it meets by name. Coverage is still needed for tiles falling into gaps and for the shop dialog closing only after a successful purchase.

Today every game test except the progress test calls Harness.Start("GameApp") with no data folder, so the app probably reuses one shared location. Counters like HintMgr.hintCount, the player's top level and which tutorial dialogs were already shown can carry over from an earlier test. That makes assertions such as "hint count is zero" or "HowToPlayDialog appears" depend on test order. I want one small helper that starts GameApp on Harness.NewDataDir() and use it everywhere the bare start is used. The progress test still restarts on its own saved dir, because it checks that progress survives a restart.

Dialog dismissal is duplicated. OpenLevel and the daily puzzle test each check for HowToPlayDialog and then click plain "btn_OK". If another dialog with an OK button is open, that click can hit the wrong one. I'll add a Dismiss(dialog) helper that clicks "dialog/btn_OK" and waits, and use it in both places. With clean data, the move into pack 2 now opens a SizeMentionDialog first. I'll dismiss it by name before swiping TEA, or the swipe might hit the dialog instead of the board.

Some assertions tie themselves to layout details. The pack listing check spells out the full "button Canvas/Screens/MainLevelScreen/GridView/" path; "GridView/<title>\n" says the same thing without depending on the canvas hierarchy. The stuck bar check rewrites "Stuck/Text" to "Stuck" before matching. Matching "Stuck/Text: \"…\"" directly is clearer. In the reload test, comparing queue[0] with the tile at (0,0) assumes the first letter of the first word sits there. I'll use the first cell of the word's solution path and words[0][0] instead, which holds whatever the layout is. The solution test opens level 2, but on clean data level 1 is the one that is unlocked, so it should open level 1.

The gravity check in the progress test is weak. It only says the bottom-left tile is not empty after the first word, which could pass for other reasons. I'll drop it and test falling on level 2, whose grid is W M over E E with row 0 first. Swiping ME as cells 01 then 10 should reveal word 0. Then the E from above drops into (0,1), and (1,1) becomes NULL_CHAR. That checks both that the tile lands in the gap and that it leaves a hole behind. I'll also remove the extra Loop.Run(2f) before checking for WinSubLevelDialog, so the dialog must appear within the swipe's own run time.

There is no test yet for the shop. I want one that proves ShopDialog stays open and grants nothing when a purchase isn't confirmed. With fresh data, clicking hint_1 should leave the dialog open and HintMgr.hintCount at 0. Then I set AY_IAPMgr.isTestMode, where the test itself answers whether the purchase succeeds. After clicking hint_1 again and answering "Success", the dialog should close with detail 1 and hintCount should be 10. I listen to onClose before the first click, so a wrong early close would show up as a changed detail.

Other test classes have the same problem, so their starts also move to Harness.NewDataDir(). The UI framework tests merge the two dialog cases into one that also checks only the top view takes input. What the suite has to show is that each game test passes alone and in any order. That rests on clean data at the start and on dialogs being closed by name.